The joist dialog's "pre-configured panels" radio button fails in any setting where WPF cannot be loaded, such as a console test host. This happens even when the terms were already accepted, and even when the button is only being unchecked. Only the first-time terms prompt should need WPF; the rest of the handler should keep working.

There is a second problem. After the joist series changes, the profile combo box can keep showing the old series' profiles. It should show the new series' list.

Both fixes are needed so the dialog behaves correctly and its logic can be tested headless.

Today the radio handler for pre-configured panels does everything inline. When the terms are not yet accepted, it builds form_help_Terms, a WPF window, and shows it. If the dialog returns true, it writes 1 or 0 into _preconfigParam inside its own "Preconfig" transaction and swallows any failure. It then checks RadioButtonPC if the user agreed, sets AppMain.Settings.TermsAccepted, and, if the user agreed, sets PanelModelKind to Precon. The other branches are plainer: the else branch runs when the terms are already accepted, and unchecking sets PanelModelKind to Conceptual. Neither of them needs WPF.

The trouble is that the JIT resolves every type a method references when it compiles that method. Because form_help_Terms and its ShowDialog call sit inside the handler's body, a host without the WPF assemblies fails as soon as the handler is entered. So even the Conceptual path throws.

My fix is to move the whole prompt-and-persist block, unchanged, into its own private method, AskTerms, marked MethodImpl NoInlining. The handler then only calls AskTerms in the not-accepted branch. NoInlining matters here: if the JIT inlined the helper, the WPF reference would be pulled back into the handler and the problem would return. I considered loading the window through reflection or behind an interface. That would be heavier than needed and would spread the change across more code. A separate non-inlined method keeps the logic readable and in one place. It matches the ShowWindow pattern the new CmdJalneraJoists command uses for the same reason. The body moves as it is, so the swallowed exceptions, the null check on _preconfigParam, and the order of setting RadioButtonPC.Checked before TermsAccepted all stay as they were. I'll update the file's usings for MethodImpl.

The profile list is a separate issue. When the series changes, the code calls SetDefaults, clears FenvenorJoist.Profiles, and refills it from CfgFile.GetJoistProfiles for the selected series. The combo box does not rebind a list it already shows, so clearing and refilling the same instance can leave stale items on screen. Instead I'll assign a fresh ObservableCollection<string> and fill that. I still need to confirm two things. First, that Profiles has a setter. Second, that whatever feeds the combo box actually picks up the new instance, either through a change notification or a later explicit assignment of the data source. Without one of those, a new instance would not be shown at all.

Tests should cover both fixes. For the radio handler, unchecking pre-configured panels should set PanelModelKind to Conceptual in the console test host without any WPF load error. The already-accepted branch should also run there. For the profiles, after switching series, the profile list and the combo box should hold exactly the new series' profiles from the config, with none of the old ones left.